After switching the source agent, the check for whether a state transition already exists still uses the previous agent's transitions. This causes wrong duplicate warnings, or real duplicates going unnoticed. The check should always use the transitions of the currently selected agent's machine.

Right now existingStateTransition fills allExistingStateTransitions only when the field is null. It loads it through MisUseAnObjectsDB.loadAllStateTransitions, keyed on source_agent.assignedMachine.machineName. After that, only the parameterless loadTransitions refreshes it. The method that sets sourceAgentName and then calls genStateMachineGraph never touches the cache. So once one agent's transitions are loaded, choosing a different agent leaves that old list in place. Existence checks then run against the wrong machine.

The simplest fix is to set allExistingStateTransitions to null where the new agent is assigned, just before the graph is regenerated. The next existence check then lazily reloads it for the new machine. I prefer this to reloading eagerly there, because it keeps the one loading path that already exists. I'll also update the comment in existingStateTransition to mention the clearing. A test should choose agent A, check a transition, switch to agent B, and confirm the check reflects B's machine rather than A's.